Serializing effector settings to and from device buffers only works for the VX and MX product families. Any FX or KX device, such as the K320, K220, K19 and their OEM variants, hits "未知效果器型号!" as soon as settings are converted for upload or read back, even though loading settings from a file already works for those families. As these devices are about to become supported models, the buffer conversion needs to use the correct storage format for all four families. Its behaviour should match the file loader, so every supported device can sync with the hardware.

Right now EffectorSeralizeToBinary and DeseralizeToEffectorFromBuffer both switch directly on DeviceModel. VHi, V0, V5, E300 and M_Audio go to VXDataStorage. M5Pro and A100 go to MXDataStorage. Everything else falls into the default branch and throws "未知效果器型号!". DeseralizeToCurrEffectorFromFile, just below, works differently: it asks ProductsConfig.EffectorModelToFamily(currDeviceModel) for the family and picks a loader from that. So an FX or KX settings file loads fine, but the same model fails the moment it has to be turned into a buffer for the device or parsed back from one.

So far that gap has been hidden, because the supported device list holds only UNKNOW. I am widening that list to the K320, K220, K19, OEM, V, E300, M5Pro and A100 models, and filling in the comm model map. Once a KX device connects for real, the buffer paths become the first thing that breaks.

One option is to add more case labels to the DeviceModel switch: K320, K320_OEM_ELVIRA_ES5Pro, K220 and so on. That copies a model-to-family mapping that already exists. It would also drift every time an OEM variant is added, and the buffer paths and the file path could then disagree about a model's format. Switching on EffectorModelToFamily(deviceModel) in both buffer methods keeps a single source of truth. It also makes "mirrors the file loader" actually true. The new FX and KX branches call FXDataStorage and KXDataStorage with the same argument order as the VX and MX ones: the cast model (or the buffer), then currEffectorType, then isContainAllSystemData. The comments should describe the family lookup, and the note on the file loader should stop claiming it differs from the buffer paths.

Some things stay as they are. The format still comes from the deviceModel argument, while the type string is always currEffectorType, so the "next" variants still encode the current model's type. The as casts still hand null to Effector2Buffer when effectorModel is not of the family's type, and I am not changing that here. The default branch still throws the same message for any family outside the four. One thing needs checking: the old switch named M_Audio explicitly as VX, but after this change it only goes to VX if EffectorModelToFamily maps it there. I need to confirm that mapping, and also what the function returns for UNKNOW or unmapped models, so the default branch is reached and nothing wrongly falls into FX.

Beyond this file, the KX output UI currently binds its base module with MEffectorFamily.VX and should pass MEffectorFamily.KX. Other callers that assumed only VX and MX reach the buffer paths probably deserve a quick look as well.

A test should do a buffer round trip for one model in each family, including an OEM KX variant: serialize the current model, deserialize it, and compare. It should also cover a "next" conversion where the next device is in a different family from the current one, and check that the next family's storage is used while currEffectorType is still passed through. Finally, it should check that an unmapped model still throws "未知效果器型号!" from both buffer methods.